The UiScrollSnap class carries small bits of clutter. One property getter stores the layout spacing in a temporary variable and then returns it. GoToScreen computes a boolean that its own comment admits is never read. This should be tidied without changing behaviour, so the class is easier to read and compiler warnings go away.

Two spots in UiScrollSnap are noise. The spacing getter picks GetHorizontalLayoutGroup.spacing or GetVerticalLayoutGroup.spacing depending on whether GetControllerScrollSnapType is horizontal. It puts that into a local `spacing` and returns the local on the next line, so returning the conditional expression directly is equivalent. In GoToScreen, `moveHasChanged` is set to `currentChildIndex != indexValue`, and the comment above it says it is never read. The comparison has no side effects, and the very next statement already uses the same comparison to set isTweeningToNewPage. So deleting the local and its comment changes nothing at runtime.

I'll delete rather than repurpose `moveHasChanged`. Having isTweeningToNewPage reuse it would be no clearer, and the field assignment already says what matters. I should still search the file for any other use of `moveHasChanged` before removing it. This is a pure refactor, so no new test is needed. Existing snap and navigation behaviour, including GoToScreen with the same index versus a different one, should stay the same.